In the resample utility, clearing the database selection resets the source frequency twice and never resets the destination frequency, and forcing 0 may fail when 0 is below the control's minimum. Both boxes should return to a valid default. Scan synchronisation and TAF export should also be runnable by code, not only by a button click.

When the database is cleared, the handler empties label_Database and label_Record and then sets numericUpDown_Freq.Value to 0 twice. The repeat is almost certainly a copy slip: numericUpDown_DstFreq keeps its old value. Writing 0 directly also throws if the control's Minimum is above 0. So I set numericUpDown_Freq to its own Minimum and copy that value into numericUpDown_DstFreq, leaving the pair equal and neutral. I still need to check that DstFreq's range accepts Freq's Minimum; if it does not, this assignment throws too.

The scan-synchronise and TAF-export handlers each keep their early-return guard, then call a new private method that holds the rest of the body. Probably the scan will later be driven through the new ScanningDlg or a CmdCenter command, though those callers still need a look. A test should clear the database and check that both boxes sit at the minimum with no exception, and that clicking scan or export behaves as before.